The sample changer code refers to dosing lift results and balance initiators by names that no longer match the shared enums the rest of the dosing and routine-test code now uses. This keeps the build broken and the homing and zero logic inconsistent. It should use the agreed names so it compiles and behaves like the other callers.

Right now the sample changer starts initialization only when the move-to-home lift result equals DosingLiftResult.DestinationReached. It also passes Initiator.ZeroPointSampleChanger when it starts the zero whose callback calls SetInitialDeadLoad. Elsewhere the lift results are being unified on Positioned, PositionedDueToBlocking, PositionedDueToOverload and Canceled. The tare and zero calls in the routine test steps now pass Initiator.Balance. This file is probably one of the places still holding old names, so it is out of step. It may not compile if those members are being dropped.

The fix keeps the logic the same and only renames: homing counts as successful on Positioned, and the zero passes Initiator.Balance. I am not adding a special case for the blocked or overload results. They still leave initialization untriggered, as any value other than the single success value does now. I still need to check whether anything keys on Initiator.ZeroPointSampleChanger, such as logging or permission checks, because that meaning goes away. A test should pin down that a Positioned homing result triggers initialization and other results do not, and that SetInitialDeadLoad still runs from the zero callback.